The data-access code spells out fully qualified type names in place, such as Microsoft.EntityFrameworkCore.EntityState in the configuration-settings update methods. That makes the code noisy and inconsistent with the rest of the project. It should read cleanly with short names and behave exactly as before.

Both the synchronous and the async update paths in ConfigurationSettings attach the entity and set the entry's State to Microsoft.EntityFrameworkCore.EntityState.Modified. As the comment says, that makes SaveChanges issue an UPDATE for the whole row rather than an INSERT for an untracked entity. Nothing is broken here. The fully qualified name is just clutter, and I am doing the same tidy-up in sibling files: short Expression and IEnumerable names, one added using directive, and one unused using removed. Writing plain EntityState keeps behaviour identical. It needs Microsoft.EntityFrameworkCore imported in this file, which I still have to check and add if it is missing.

The risk is name resolution. If some other EntityState type is in scope, such as a domain enum or another imported namespace, the short name could become ambiguous or bind to the wrong type. So I need to confirm that it resolves to the EF Core enum. A test should confirm that updating an existing settings row through both methods still issues an update and does not insert a duplicate row.